The asset loader proxy still uses the old loader vocabulary: progress, progressByStep, ChangeLoader, AddLoader, RemoveLoader and InitLoader. It should expose the lifecycle the loader interface now describes instead. That means an unpack progress, a download progress, and events for when an asset load starts, progresses, completes or errors. The proxy should keep handing these through to the loader view, so callers and the view agree on one contract.

Today AssetLoaderProxy implements IAssetLoaderProxy by calling LoaderProxyView.Instance() in every member except InitLoader. It forwards progress and progressByStep and the change, add and remove loader calls. InitLoader has an empty body. The interface's members are being renamed to a load-lifecycle shape: unpackProgress, downloadProgress, AssetLoadStart, AssetLoadProgress, AssetLoadComplete and AssetLoadError. The proxy has to follow or it stops compiling. The view probably now implements the same interface, so I can forward each member one to one rather than map old names onto new ones. InitLoader becomes AssetLoadError and keeps its empty body; whether errors should reach the view is a separate question.

Rather than repeat the view lookup in each member, I'll put it in one private static View property typed as IAssetLoaderProxy. That way the proxy only depends on the view through the interface it implements. The view seems to be obtained through LoaderProxyView.createLoaderProxyView() now, not Instance(). I still need to check that this returns a single shared view and doesn't build a new one on each property read, since View is read on every progress poll. Any other callers of the old names need renaming as well. A test should pin down that each proxy member reaches the matching view member, and that both progress values read through unchanged.